Running a query a second time with the same parameter objects fails. Once a DbHelper call has used a set of parameters, ADO.NET still counts them as owned by that earlier command, so the next call with them throws. Repositories that build parameters once and run several statements with them break. The same parameter objects should be reusable from one call to the next.

Today ExecuteNonQuery, ExecuteScalar and ExecuteReader each build a command with MakeCommand and run it in a single expression. The command keeps its parameter collection until it is collected. A DbParameter can belong to only one command's collection at a time, so passing the same commandParameters to a later call probably throws, saying the parameter is already contained by another collection. The fix is to keep the command in a local and call command.Parameters.Clear() once it has run, so the parameter objects are released and can be passed again. Copying or cloning the parameters inside MakeCommand would also avoid the clash. But output and return-value parameters would then fill the copies, so callers would never see the values. Clearing after the run keeps the caller's objects as the ones that get filled.

The reader is the delicate case. I clear its parameters right after ExecuteReader returns, while the reader is still open. With some providers, output parameter values come in only when the reader closes, so clearing early may lose them. That needs a look for any caller that reads outputs from a reader call. The class summary should say that parameters are released once a command has run. A test should pass one parameter array to two calls in a row and expect both to succeed. It should also run the repository round trips of save, look up, rename, delete and page.